The companies groups grid never fills. It opens empty because nothing loads its data when the component starts, and nothing arms the grid setup that should run after the first render. The grid should load its data from state when the component opens and show it. If the load fails, the error should go through the usual application error handling, and the grid should stay unset.

Today the component subscribes to ViewModel.DataChanged in its init path, but it never loads data. The private _loadDataInGrid flag is never set anywhere, and the comment on it says as much. So the setup in OnAfterRenderAsync, which is gated on that flag, never runs and the grid stays blank. The user-messages component has the same gap, and the users component loads its data but never sets its flag either. I want all three to follow one pattern.

I'll add an async OnInitializedAsync that calls ViewModel.LoadDataFromStateAsync through AppCommons.ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.LoadingData. That gives the standard wait indicator and error reporting instead of a failing component. It needs a using for Zenrinia.Spa.State. I only set _loadDataInGrid when the returned exception is null. Arming it on failure would make the after-render step build and fill a grid over data that never loaded. I'll also update the comment on the flag to describe the new behaviour.

A test should check two things. After a successful load, the next render sets the grid up and fills it. After a load that throws, the error is reported through the facade and the grid setup never runs.